Many internal combat helpers force every caller to spell out trailing arguments, even when the value is always zero, null or false. This makes call sites noisy and easy to get wrong. Callers should be able to leave off these neutral trailing values.

Inflict in BattleSystems takes source, target, ability id, affliction, seconds and damage, and every caller has to pass damage. For a status-only effect, that means passing an explicit 0. The guard at the top returns early when combat is inactive, the caller does not own the source, the target is dead or an ally, or the target is blocking. After that, a negated range test rejects NaN values, zero durations and durations above 4 seconds. I plan to give damage a default of 0f. Zero damage has to keep passing that range check unchanged, or status-only calls would be dropped silently. I should confirm that by reading the comparison's exact bounds.

This is part of a wider cleanup that adds defaults to Beam, Burst, Field, Schedule, Impact, Launch and AimTarget. It also names the fields of the sequences tuple. Because it is an internal static method, adding an optional parameter only needs callers recompiled. I would rather use a default than an overload, since an overload would double the guard logic. A test should check that a call with damage omitted behaves the same as one passing 0f.